Findings go missing from reports. When a new finding is added to a subject, it is dropped as a duplicate if each of its rows already appears somewhere under that subject, even when those rows never appeared together. In "List Variables" run in a loop, a variable/value pair can be swallowed just because its name and its value each turned up earlier in other rows. Only a real repeat, with the same rows together and in the same order, should be dropped. This must hold for both the old and the new reporting. Separately, when the application path is given with '/', paths written with '\' in findings are not shortened to relative form.

Today `AddFinding` drops a new row set when `omitDuplicates` is on, the subject exists, and `rows.All(...)` finds each row's OuterXml anywhere among the subject's `finding` nodes. The check treats the rows as a set. A finding whose rows are scattered through earlier findings therefore counts as a duplicate and is lost. The new-reporting path does the same thing. It checks `newFindings.All(...)` against every Detail of the subject, so it has the same flaw.

What I need is a contiguous, ordered match. I'll add a small `internal static StandTogether(standing, rows)`. It tries each start index in `standing` and compares `Skip(start).Take(rows.Count)` to `rows` with `SequenceEqual`. A window that runs past the end is shorter than `rows`, so it can't match, and I don't need a separate length guard. Both callers already require a non-empty row set before they call it. That matters, because an empty `rows` would match any non-empty standing list. The new-reporting code filters `group.Findings` by subject and projects Detail in stored order, so it can reuse the same helper. Making it static and internal lets both places share it. I want one definition of "duplicate", not two that drift apart. The cost is quadratic, but a subject holds few findings. The doc comments on `AddFinding` and on the storage path need updating to say "together, in order".

For `CutOffPathInfo`, the prefixes today are the trimmed app path with '\' appended and with '/' appended. A path configured with '/' inside it never matches text that uses '\'. I'll add a third prefix, the trimmed path with '/' replaced by '\', then '\' appended. Matching stays OrdinalIgnoreCase, and when the app path is empty the text comes back unchanged.

Tests should run "List Variables" in a loop under both reporting modes and pin down two things. A finding whose rows appeared only apart must be reported. An exact repeat of the rows, together and in order, must be dropped. The existing case where two findings share one row should still report both. The test helper needs parameters for the application path and for new reporting, and it has to find R1 inside loop groups.